When the output signal is longer than the input, the recursive filter carries the wrong state into the next block. The feedback history is filled from the end of the full output buffer, which includes zero slots past the input length, so feedback restarts from zeros. Filtering a signal in several blocks should give the same result as filtering it in one.

After the filter computes `sum`, it shifts the output history `_aBuffer` so the next block's feedback sees the latest outputs. Today it sizes that shift by `sum.GetComplexLength`. Per the trailing comment, `sum` spans the full output length, and slots past the input length hold zeros. So when the output is longer than the input, the history picks up those trailing zeros, or an offset that points past the real samples, instead of the last outputs actually computed. The fix is to measure with `inputSignal.GetComplexLength` in both branches: the comparison against the history length, the source offset into `sum`, the count of older samples kept, and the destination offset for the new ones. The feedforward history is described as getting the "same" update, so it probably already uses the input length. I still want to check that.

This relies on `sum` being at least as long as the input. It probably is, since the output covers the input. I'll keep `sum` as the source because the data still comes from there; only the lengths and offsets change. Tests should cover an output longer than the input, and an input both shorter and longer than the history. Each should show that two consecutive blocks match one combined run of an IIR filter.